The profile list dialog's code uses names that do not say what things are. The single column in the profiles list is called the "giant" column header, and the methods that remember and restore the dialog layout (splitter position and similar) are named after "Jigsaw prefs". Neither name tells a reader what the member does, which makes the dialog harder to maintain. Please give these private members descriptive names that match their purpose. The rename must not change behaviour: the column must look the same, and stored layout must still be saved on close and restored on open.

The dialog has a private ClvColumnHeader field, _GiantColumnHeader. It is the only column added to _ProfilesListView, and its designer code sets the back colour to SystemColors.Control, Tag to null and the width to 150. It holds the profile names. There are also two private methods. ReadJigsawPrefs runs in the constructor after ReadExpandedStates and InitControls. SaveJigsawPrefs runs from OnClosed, which fires on both OK and Cancel. The read method uses the current splitter position, passed through To96Dpi, as the fallback. The save method writes the settings under the dialog's own keys. Nothing in the code explains "Jigsaw" or "Giant", and the names get in the way of anyone reading the dialog.

This is a pure rename. I call the column header after what it shows, the profile name. I call the two methods after what they handle, the dialog's layout settings, and I keep them as a matching Read/Save pair. The other option would be a comment next to the old names. That still leaves a misleading identifier at every call site and in InitializeComponent, so renaming is cleaner. All these members are private, so the rename stays inside this class. I see no need for a wider search, but a quick project-wide look for the old names costs nothing.

What has to change: the field declaration, its construction in InitializeComponent, the entry in the Columns.AddRange array, and the three property assignments. For the methods, the definitions and their two call sites in the constructor and in OnClosed. The designer block comment above the property assignments still reads "_GiantColumnHeader". Updating it is cosmetic, and the designer regenerates it anyway.

The one real edge case is the resource file. _ProfilesListView gets its values through resources.ApplyResources keyed by its own name. If the .resx has entries keyed by the old column header name, such as header text, those values would stop applying after the rename. I need to check the .resx and any localized copies for keys starting with the old name. Another point: the stored layout keys are strings inside the save and read bodies, not method names. So the rename should leave previously saved settings readable. I should still confirm that no key is built from a method name.

There is nothing new to test, since behaviour should be identical. A manual check should cover three things. The profiles list still shows its single column at the same width with its header text, in every shipped language. A splitter position changed and then closed with Cancel is restored the next time the dialog opens. A layout saved before the rename is still picked up after it.